The header view cuts off the last character of the original file name, which sits between column 81 and the "*" marker. Users need the full name shown. The Close button also ignores the keyboard: Enter or Space on a focused button does nothing.

When filling box group 6, the code sets eoFileName to the position of the "*" at or after column 81, minus one. That makes eoFileName the 1-based column of the name's last character. The length it passes is eoFileName - 81, but the span from 81 through eoFileName inclusive is eoFileName - 80 characters, so the last character gets dropped. I am fixing the length rather than the eoFileName arithmetic, because the name already reads clearly as the end position. If no "*" exists, InStr returns 0 and the length goes negative either way. I am not changing that case here, and it is probably worth checking later what err_FillBoxGroup does with it. A test should use a header with a known name and confirm that the box shows exactly that name, with no "*".

cmdClose_Click is wired to MouseClick with a MouseEventArgs parameter, so it never fires when the button is activated from the keyboard. I am switching it to the Click event with EventArgs, which fires for both mouse and keyboard. The body, End, stays the same. To check it, tab to the button and press Enter.